The codebase has piled up `using` directives for namespaces the files no longer use. Examples are Infragistics.Util, VectorDraw's Dxf and CADDataStructure, WinReportCharts, and our own DatasetUI and Calcs. They add noise and hide real dependencies. Remove the dead imports so each file lists only what it actually uses, without changing behaviour.

This forms file imports Infragistics.Util, VectorDraw.Professional.CADDataStructure, VectorDraw.Professional.Dxf, WinReportCharts, BLASTPlanSystem.DatasetUI and BLASTPlanSystem.Calcs. As far as I can tell, nothing in the file still refers to a type from any of them. The same pattern runs through the project: DrawingObjects, Commands, CustomControls, Globals and other files carry similar leftover imports. Some are for whole assemblies such as BasicDataEntities, BestPracticesCheck and TalrerixLetsPrimDesign.

I'm only pruning directives. I'm not touching references or code, which keeps the change behaviour-neutral. Other imports such as Infragistics.Win, the VectorDraw control namespaces, Misc, DrawingObjects and Globals stay, because the file still uses them. The main risk is that an unqualified type or extension method resolves only through one of these namespaces. So I'll rely on the compiler rather than a test: every affected project has to build cleanly with no new errors. Project-level assembly references may then become unneeded, and those still need a separate look.